Strip internal defect and ticket markers from the comments in the help bar update code, such as the "Content_sizing_not_updating_to_external_window (DEFECT) start/end" pairs. The source should read cleanly, without references to a tracker outside the code, and behaviour must stay exactly as it is.

In the help bar update path, the calls HelpBarViewModel.ListUpdateStarted() and HelpBarViewModel.ListUpdateCompleted() are each wrapped in a pair of comments. The pair marks the start and end of a fix for "Content_sizing_not_updating_to_external_window (DEFECT)". These markers point to a tracker entry rather than explaining the code. Other files in the project get the same treatment: bug numbers and issue codes are dropped, and the explanatory text stays where it still says something useful.

I delete only the marker comments and keep both calls exactly where they are. The calls still frame the ADD, UPDATE and RemoveRange work on the help bar view model. I don't replace the markers with a new comment, because the method names already say they bracket a list update. Nothing executable changes, so no test is needed beyond a build. The existing help bar tests, if there are any, should pass unchanged.